The generated protobuf class in the `table` namespace that currently carries only an `id` cannot describe an area. Designers want this record to also hold a shape kind, a radius, an angle, a width, a center point, a duration and a detection tolerance. Ranged-weapon and effect logic can then read those values from the table instead of hard-coding them. Every new value must be optional, so existing data still loads unchanged. The tolerance must read as -1 when it is not set, so "unset" is distinct from a real zero.

Right now the class exposes one optional field, `id`. It follows the usual optional-member pattern: a nullable backing field, a getter that falls back to a default, an `idSpecified` flag hidden from XML and the property grid, and the private `ShouldSerializeid` and `Resetid` methods that protobuf-net finds by name. After `id` come the `IExtensible` plumbing and the extension object. There is nowhere to put geometric or timing data, so code that needs an area for a weapon or effect has to get it some other way.

The schema for this message probably gains fields 3 through 9, and this class has to match it exactly. I will keep the class consistent with how everything else in the `table` namespace is written, rather than adding hand-written helpers or a separate config type. The same pass also touches other generated classes: a nested `phase` elsewhere moves from int to string in the same optional style. So each scalar gets the nullable-backing, Specified-flag, ShouldSerialize and Reset quartet, with names that match exactly. If a name is off, protobuf-net silently stops honouring the optional semantics.

Wire formats matter. `shape` is an int encoded as TwosComplement, the same as `id`. `radius`, `angle`, `width`, `duration` and `detect_relax` are floats, and for protobuf floats DataFormat.FixedSize is the correct 32-bit encoding. `center` is a repeated float. I will make it a readonly `List<float>` exposed with a getter only, with no Specified flag, because an empty list already means absent. Callers fill it in place. Whether `center` carries two or three components is up to the data and the consumers, so I will not fix a length here.

The one real default is `detect_relax`. Its getter falls back to -1f instead of `default(float)`, which lets consumers tell "not configured" apart from "zero tolerance". Its Specified setter reuses the getter when it is switched on. Setting `detect_relaxSpecified = true` on an empty instance therefore stores -1, not 0, and the other floats store 0 in the same case. That asymmetry is intended, and it has to match the schema default or serialized data and in-code defaults will disagree. The Specified setters only change state when the flag actually flips. Setting true when a value is present, or false when one is absent, does nothing.

Beyond this class, the schema file and the exported table binaries need regenerating together, or older binaries will simply lack these fields. That is harmless, since every field is optional. The ranged-weapon code, including the trigger machinery that reads records from `TableManager`, probably needs to start reading these values. I still need to check which consumers should switch over and what each should do when a field is unspecified.

A test should round-trip an instance with all fields set and confirm that each value and each Specified flag survives. It should deserialize a message holding only `id` and confirm that the Specified flags are false, the scalars read 0 and `detect_relax` reads -1. It should check that `center` comes back as an empty, non-null list, and that clearing a Specified flag removes the field from the serialized bytes.